In the report generator's context tree, a choice combo keeps showing its items in the old language after the language changes, as long as the choice code stays the same and the list is not empty. Switching language should rebuild the list in the new language.

The method that fills the combo receives the choice code, a selected id and a language. Today it clears and rebuilds Items only when ChoiceCode differs from the incoming code or when Items is empty. Otherwise, as its comment says, only the texts and the selection are updated. So if the same choice is refreshed with a different language, the existing ComboChoice entries are kept. The per-language rebuild path never runs, which is probably why stale-language items persist. The fix I want is to remember which language the current items were built for and to treat a change in it as a reason to rebuild.

I'll add a nullable eLanguageCode field, null until the first build, and compare it with the incoming language in the rebuild condition. I'll set it together with ChoiceCode inside the rebuild branch. Being null at the start means the first call always differs. I prefer this over rebuilding on every call, which would break the cheap path that only updates the texts and the selection. A test should call the method twice with the same code and different languages and check that the items come from the second language. It should also check that repeating the same code and language does not clear Items.